In the email address book save routine, the variable holding the resource fetched from RES_CTLRSVC_SETTINGS/RES_AA is called ctlrsvcSettings. That suggests it is the whole controller service settings node, when it is really the AA sub-resource. The name should say which node it is, so readers don't misread the replace step.

Right now the routine builds a fresh addressList of email resources. It then looks up the path "RES_CTLRSVC_SETTINGS/RES_AA" through mPersistServerSession.GetResourceByPath and asserts that the lookup succeeded. From that resource it gets the RES_LIST_EMAILS child and calls ReplaceChildResource to swap in the new list. The lookup returns the RES_AA node, not the RES_CTLRSVC_SETTINGS root, but the variable is named ctlrsvcSettings. Someone reading the replace call could believe the email list lives directly under the service settings. I'll rename it to aaSettings so the name matches the last part of the path.

This is a rename inside the method only. The path string, the assertion message, the order of build-then-replace and the trace text all stay the same, so behaviour doesn't change. Nothing outside the method uses the local. No new test is needed. Any existing test that saves the address book and checks the stored list under RES_AA should still pass unchanged.